TableRow exposes its visibility flag as IsVisible, and callers across the QuickTable controls and the app panels read it under that name. Rename the flag to Visible throughout. Every place that checks it should keep the same behaviour: row addition in LimitedFiltered mode, eviction at the row cap, match navigation, scroll positioning, layout, search counts, export and panel summaries. Other projects that read the flag will need to use the new name.

Right now every consumer reads TableRow.IsVisible. In this file that includes several places. The row-adding path returns null for a new row that fails the filter in LimitedFiltered mode. The edge-eviction logic removes a hidden edge row from rowsByItemId and rows first. The forward and backward match-navigation loops only count rows that have an Item, are visible and are IsMatch. The scroll-offset loop counts rows that are ParentExpanded, visible and IsMatch. I want the property named Visible. It is purely a rename: each condition keeps its exact shape and combination with IsMatch, MatchesFilter, ParentExpanded and the Item null checks. Only the identifier changes. No semantics change, so I won't add a compatibility alias. An alias would leave two names for the same state, which is the confusion I'm trying to remove.

The rename has to reach every reader. That means the layout code that zeroes Bounds.Width and clears IsShown, the column-search counting by ColumnSearchMode, the export loop, and the panel that sums visible TradeRow rows. The panels also move from ActiveTable to PositionStore in the same sweep. Other readers may exist in files I haven't looked at yet, so I'll let the compiler flag any leftover IsVisible. I also need to check reflection or string-based bindings by hand, because the compiler won't catch those. Existing tests should pass unchanged. Worth pinning down: a filtered-out row in LimitedFiltered mode still yields null, and hidden edge rows are still evicted before visible ones.